Healing a unit can currently push its health past its maximum. A heal should top the unit up to full and no further. Any further healing should be discarded, so a unit's progress never goes above 1 and armour and targeting stay as they are.

The test already checks that a unit with armour takes reduced damage. A small hit is absorbed, so `Damage(3, null)` returns false. A larger hit gets through, `Damage(8, null)` returns true, and after those hits `Value` is 17. Healing should probably behave as the mirror of damage. `Heal` returns whether anything changed, and the result is clamped to the maximum so `Progress` tops out at 1. I suspect the current healing path adds the amount without clamping. The fix belongs in the unit's heal logic, probably as a `Math.Min` against the maximum, and not in callers that might each forget to clamp.

An edge case is healing a unit that is already at full health. That call should likely return false, the same way absorbed damage does. I still need to check what the return value means in the implementation. In the existing test I heal by 10 from 17. That overshoots if the maximum is below 27, and then I assert that `Heal` returns true and that `Progress` equals exactly 1. The targeting assertions afterwards stay unchanged, and I rename the test to cover healing.